The drone's twin-shot code still names the quarter-turn angle the old way, while the rest of the project, such as block rotation, now uses one shared name for it. It should use that name so both twin shots keep spawning one unit to each side.

When power_timer[3] is active, the drone builds a sideways vector. It turns its facing by RGlobal.PI_OV_2 and calls RGlobal.AngleToVector. Each twin shot then starts 3 units ahead along dv and 1 unit either side along that vector, angled 0.02 rad apart. Other code, such as Block.Create, turns by RGlobal.DEGREES_90 for a quarter turn. I am moving this spot to the same name so the angle is named one way across the game. This is only a change of name: the offset and the spread must not change. I still need to check that both constants hold the same value in radians before trusting that.

I am also adding an AUDIO alias for Cue at the top of the file. Sound calls here can then go through one short name, which probably matches how other files refer to audio cues. I still need to check that Cue resolves from this namespace. A test should pin down the twin-shot spawn points and angles with the timer on, and the single shot with it off.